In the system monitor's unit list, when a CPU unit needs no branch unit, the list skips the row at the branch slot as intended, but the slot numbering stops advancing there. Every unit after that position ends up paired with the wrong slot number. The branch position should still count as a slot while staying hidden, so that later units get their correct slot numbers.

In the loop that builds m_list, a base with bBranchUnit set and iUnitNo equal to wBranchSlot gets a branch-unit row. Today, when lBranchInfo equals TP_EXP_INFO.NO_BRANCH_UNIT, the code hits a `continue` before building that row. The existing comment already notes that this skips the iUnitNo++ at the end of the block. So the branch position is hidden, but the slot counter stays put. It looks as if the next pass meets the same iUnitNo again, and the units that follow take the wrong slot numbers. The fix is to keep going through the normal path and only hold back the m_list.Add when the branch unit is not needed.

I could instead put an explicit iUnitNo++ before the `continue`. But whatever else follows iUnitNo++ in this block would still be skipped, and I would be copying the counter bookkeeping. Guarding only the Add keeps one path, and the counter moves the same way whether or not the row is shown. Building a UnitInfoListData object that is then thrown away costs almost nothing. The code after iUnitNo++ still needs a look, to confirm it should run for a hidden position as well. A test should cover a base with a branch slot set to NO_BRANCH_UNIT and check three things: no branch row appears, the slot numbers of the following units are unchanged compared with a base that shows the branch row, and the row count drops by one.